The read-only results boxes for torque and plan are slightly too short, so their output probably clips or scrolls to show the last line. I want both boxes tall enough to show the full result, with the window growing to match so nothing overlaps or gets cut off.

Right now the designer makes textTorque 368 by 100 and textPlan 170 by 100. Both are multiline and read-only. The form's ClientSize is 584 by 262. The boxes are probably too short for the text the calculation writes into them, so the last line is cropped or needs scrolling. Both boxes look like they sit on the same bottom row, so I'll give each the same extra 10 pixels of height, making them 110. I'll grow ClientSize by the same 10, to 272, so the bottom margin stays the same.

I could shrink the font or add scrollbars instead, but a small change in height keeps the layout and look as they are. I'm leaving the widths and the form width alone. I still need to check that these boxes really are the lowest controls. If they are, nothing else needs to move. A check should open the form, run a normal calculation, and confirm that every output line shows in both boxes with no overlap or clipping at the bottom edge.